The spin feature finds no spinnable part when the spinnable sits inside a part group. The current lookup only asks whether each part group is itself spinnable, and it only looks at the default items. Spinning should work whenever any part inside any of the editor's part groups supports it, including non-default items.

Today GetSpinnableFromPartGroups walks DefaultItems, which has a redundant double null check. For each item that is a PartGroup, it casts that same item to ISpinnable. So it only succeeds when the group itself implements the interface. The spinnable parts actually live inside the groups, so the method probably returns null in the normal case. It also ignores any items that are not in DefaultItems.

I'll iterate ConsolidatedItems at the top level. Inside each PartGroup I'll walk its own ConsolidatedItems and return the first part that implements ISpinnable. I'm dropping the direct group cast. I still need to confirm whether any group type implements ISpinnable itself. I also need to check whether a group's ConsolidatedItems can be null, because unlike the outer collection it is not null-checked.

Tests should cover three cases. A spinnable nested in a group is found. When several exist, the first in consolidated order wins. Null is returned when nothing qualifies.